In the hosted scene, the navigation menu's section buttons are set up but do nothing when tapped, so no section (for example the black market, reached by tapping the current button and then the third button) can be opened. The menu should also animate as it opens and closes.

Today the navigation setup only fills `m_buttons` and `m_buttonLabels` with three elements each. Nothing connects those buttons to the navigation component, so tapping one has no effect. The menu's open/close path probably reads `m_animator` and `m_tweenAlpha`, and these are empty on the object the host builds. That would break as soon as the menu actually toggles. I'll wire each button in `m_buttons` to the component's existing `OnButtonClick` handler through `SceneKit.OnClick`. That way the game's own routing chooses the section, and I don't have to reimplement it here.

I'll add an `Animator` and a `TweenAlpha` only when the field is still null, so anything already set stays as it is. Any other screens reached this way may need the same treatment, which still needs a look. A test should tap `m_currentButton`, then the third entry in `m_buttons`, and check that the black market opens without errors from the animator or the tween.